Across the engine and database service classes, many methods build a result into a local variable such as `dict`, `vars`, `response`, `results` or `retString` and then return it on the very next line. The extra temporaries add noise, make the stubbed methods look busier than they are, and trip the IDE and analyzer hints for "inline temporary variable". I want these return sites tidied so each method returns its value directly, with no change in what any method returns. That includes the comparer used by case-insensitive dictionaries and the post-increment of the id counter.

In this engine file, several methods create a value, store it in a local, and return it right away. The goal-retrieval method builds a dictionary with a "topics" entry joined by "---". `ReturnRequestString` returns an empty string through `retString`. One stub builds an empty dictionary with `StringComparer.OrdinalIgnoreCase`. The calculation method wraps `isSuccessful` under "Results". `GenerateUniqueId` copies `_idCounter++` into `returnInt`. `RetrieveNetweaverVarsAsync` returns "Vars", trimming the last three characters when the string is long enough. None of these locals is read again or shown in the debugger, so the fix is to return each expression directly.

The edge cases are about keeping meaning exactly. `GenerateUniqueId` must still hand back the value from before the increment, and `return _idCounter++;` does that. The case-insensitive comparer must stay on the stub dictionaries, because callers probably look up keys without matching case. The `endstring.Length >= 3` guard around `Remove` stays as it is. In the async methods, returning the awaited call directly still keeps `ConfigureAwait(false)` and still awaits, so exceptions surface the same way. I'm keeping each method's return value, signature and modifiers as they are, so callers are unaffected. I'm not turning these stubs into expression-bodied members either. Where a method has other statements before the return, like `AppendToLog` or the `UpdateInformation` progress call, those run before the return as they do today.

The same pattern shows up in the database services, the overlay engine stubs, the metadata helpers, the Excel export, and `CompareTaskPaths`. I'm applying the same treatment there so the codebase stays consistent. Existing tests should pass unchanged. A small test could pin `GenerateUniqueId` returning consecutive values starting from the current counter, and check that the stub dictionaries still match keys case-insensitively.